The field in DeadnautAgentUserInterfaceObject that holds the linked portrait view control is misspelled as "linkedPortratViewControl". The typo makes the code harder to search and read, and it does not match the related names around it, such as linkedPortraitTexture, the LinkPortraitViewControl property and SetLinkedPortraitViewControl. Correct the spelling throughout the class so the name reads consistently. The rename must not change behaviour: portraits should load and apply their edit data exactly as they do today.

The class keeps a private PortraitViewControl reference spelled linkedPortratViewControl. It is used in three places. AssignPortraitTexture loads the texture and edit data into it when it is non-null. The LinkPortraitViewControl getter returns it. SetLinkedPortraitViewControl assigns it, and then, if linkedPortraitTexture is set, loads the image and applies edit data parsed from the agent's portrait filename through CharacterGenerationGameState.ParsePortraitFilename. The problem is the missing "i". It doesn't break anything, but the name doesn't match linkedPortraitTexture next to it, and a search for "Portrait" plus "ViewControl" won't find it.

I'll rename the field to linkedPortraitViewControl and update every reference in the class. That covers the null check and both calls in AssignPortraitTexture, the getter, and the assignment and two calls in SetLinkedPortraitViewControl. The field is private, so the compiler will flag any reference in this class that I miss. It won't flag reflection or string-based lookups, so it's probably worth grepping the project for the old spelling. Unity serialization is worth a thought too. A non-public field without SerializeField isn't serialized, so I don't expect any saved data to depend on the old name, but I should confirm that. The public surface, LinkPortraitViewControl and SetLinkedPortraitViewControl, stays as it is, so callers elsewhere are unaffected by this class's rename. Other files with the same typo can be fixed on their own terms.

Since this is a pure rename, no new test logic is needed. The checks are that it compiles, that LinkPortraitViewControl still returns what was passed to SetLinkedPortraitViewControl, and that assigning a portrait texture before or after linking still loads the image and edit data.